When an architect's account is first set up through this authentication flow, the labor-status record is written, but no record marks the member as enabled (habilitado). Registration should also record that the colegiado is enabled as of now, credited to SYSTEM. The enabled status then starts out consistent and does not have to be fixed by hand afterwards.

Inside the transaction dbTrans, the setup code runs the labor-status command (dbCmdEstatusLaboral) against the "DBCentral" database. It then creates a FormUsuario and checks the owner count with dbCmdSelectSelectCountArqPropietario. At no point does it write to the habilitados data, so a newly registered colegiado has no enabled entry. That is probably what other parts of the system check. The fix is to insert a habilitados row for iNumColegiado with Now, True and "SYSTEM", using the Arquitectos.Consultas.dbCmdInsertHabilitados builder. This matches how the labor-status insert is done.

I reuse the dbCmdEstatusLaboral variable and attach it to dbTrans, so the new insert commits or rolls back together with the rest. A separate connection could leave a half-registered member behind. I still need to check that dbCmdInsertHabilitados exists with this signature and that running it twice cannot break a unique key. A test should confirm that exactly one enabled row with user "SYSTEM" exists after setup, and none if the transaction rolls back.